Ship handling has three defects. Manual WASD thrust depends on frame rate, so the ship accelerates harder at high FPS than at low FPS. When the autopilot target lies straight ahead or straight behind, with no sideways component, the thrust direction is scaled wrongly: it goes to infinity when the target is behind, and it is not unit length when the target is ahead. The per-axis braking-distance estimate subtracts the drag factor from the speed when it should scale the speed by it. I want consistent thrust at any frame rate, sane autopilot thrust on pure forward or backward targets, and correct stopping distances.

The input block reads keys with Input.GetKey and calls rb.AddForce with ForceMode.Force on every call. It sits next to the Input.anyKey capture, and that comment points to FixedUpdate as a separate place, so the block is probably in Update. Unity accumulates forces added between physics steps. The number of Update calls per fixed step changes with frame rate, so the total thrust per physics step does too. A fast machine gets several times the intended ForwardSpeed or ManoeuvringSpeed.

I could move the input handling into FixedUpdate. But isInput and currentAcceleration are set here and read elsewhere, and key polling belongs in Update, so moving it is a bigger change. A smaller fix is to scale each force by Time.deltaTime / Time.fixedDeltaTime. Then the frames between two physics steps add up to about one fixed step's worth of force. I apply this frameScale to all four AddForce calls: left, right, forward and reverse. The A-over-D and W-over-S priority stays as it is. An edge case is a hitch where deltaTime is larger than fixedDeltaTime. One frame then pushes more than a step's worth, but several physics steps have also passed, so the total still roughly matches.

In the autopilot direction code, mag is chosen by comparing localVec.z * ratio with Mathf.Abs(localVec.x). localVec.z is multiplied by ratio only when localVec.x is nonzero. So when x is zero there are two bad cases. If z is positive, mag becomes 1/|z*ratio|, but z is never scaled, so the vector ends up 1/ratio long instead of 1. If z is zero or negative, the comparison fails and mag becomes 1 / Mathf.Abs(0), which is infinite. A zero-x vector is a plain forward or backward vector, so the right scale is 1/|z|. I add an else branch that sets mag that way, which overrides the earlier pick. If z is also zero, this is still a divide by zero. Whether the enclosing branch can be reached with a zero vector needs a check.

The stop-distance code works out friction-adjusted speed per axis as (speed - (1 - dt*drag)) / invAcceleration. That subtraction makes no sense: it shifts the velocity by a constant near 1. Unity's linear drag scales velocity by (1 - dt*drag) each step, so the intent is clearly a product. I change both the x and z expressions to a product. The rest of the v²/2a formula and the zero-motion guard stay unchanged.

Tests should pin down several things. With a fixed key held, the ship should reach the same velocity after a set amount of simulated time at different frame rates. An autopilot target directly ahead and one directly behind should each give a finite, unit-length local thrust vector before the forward/backward speed split. xStopDistance and zStopDistance for a known speed, drag and acceleration should equal (v*(1-dt*drag))²/(2a), and they should stay zero for an axis with no motion.